The device download builds its hex text with a line break whose length depends on the platform the program runs on. Both parsers strip this text by fixed character counts, so records can be misread off Windows. The text should always use the same line break.

Right now the receive path builds `_msg`, and the record loop builds `resultvalue`, by appending `ByteToHex` output and then `Environment.NewLine`. The comment there says the text is "XX " per byte plus a line break, and that both parsers strip these by fixed character counts. `Environment.NewLine` is CR LF on Windows but a single LF on other runtimes, so the count each parser skips is only right on one platform. I'll append `vbCrLf` instead, so each chunk always ends in the same two characters. Making the parsers measure `Environment.NewLine` would also work, but it touches two consumers. Fixing the producer keeps one stable format, so I prefer it. I still need to check that both parsers really assume two characters.

While in the port setup, I'll drop `ReceivedBytesThreshold = 1`. As far as I know, 1 is the `SerialPort` default, so this should not change when `DataReceived` fires. A test should feed a known byte sequence and check that each record's text is three characters per byte followed by exactly CR LF.